The knight skill list in the skill learning model grows with duplicates: every successful skill-data response appends all knights again on top of the earlier ones. After each response, the list should hold exactly one entry per knight, so the UI does not show repeated knights.

In the success handler of SkillLearningMdelGame, the code takes the keys of dataHash, which are knight IDs, and turns them into keyArray. For each key it builds a GeneralSkillInfo, fills skillList[0..4] from slot1..slot5 and the matching level fields, and calls generalList.Add(gs). Nothing resets generalList first. The list probably lives for the life of the model, so a second or later successful request stacks a full new set of knights onto the old one. That produces duplicates, and entries for knights no longer in the response stay behind.

The fix is to call generalList.Clear() right after keyArray is built and just before the loop. The list then mirrors the latest response. I prefer this to checking for an existing knight ID before adding, because that check would still keep knights that were dropped from the response. The clear sits inside the success branch, so a failed request probably leaves the previous list as it was. Any code holding references to old GeneralSkillInfo objects still needs a look. A test should run the handler twice with the same data and assert the count equals the number of keys. It should also run it again with fewer keys and assert that only those knights remain.